The project does not compile. The day-task config loader and many other config loaders and UI managers compare the download result against success values that `EDownLoadResult` does not define, such as `SUCCEED`, `EN_Success` and `SUCCLESS`. Every success check needs to use the enum's one real success value. Then the build compiles again, and configs and models load only after a successful download.

Both `LoadConfig` overloads in `CDayTaskConfig`, the `byte[]` one and the `AssetBundle` one, return early when the asset is null or when `reuslt != EDownLoadResult.SUCCEED`. Otherwise they clear `TaskTable_` and refill it. The enum's success member is spelled `EN_DOWNLOAD_SUCESS`. It sits beside `EN_DOWNLOAD_FAILED` and `EN_LOAD_NOT_EXIST`. There is no `SUCCEED` member, so this file fails to build. The same mismatch appears in the attribute, achievement, day-check, buff, task, lottery, guide and camera configs and in several UI model callbacks. Several of them share a guessed spelling, such as `SUCCEED` or `EN_Success`, and the rest each use a different one.

I could add alias members or correct the spelling of the enum member. Aliases would keep the naming split alive, though, and renaming would touch every existing user. So I point each check at `EN_DOWNLOAD_SUCESS` and keep its current spelling. One source file also declares the enum, and I remove that declaration. The enum probably needs exactly one definition in the project, and I still need to confirm which one remains.

The guard logic itself stays the same. A null asset or any result other than success still returns before `TaskTable_` is cleared. A test should check that the project builds, that a success result fills the table, and that a failed or missing result leaves the table unchanged.